In the fader settings panel, disabling and re-enabling the component while the panel is visible leaves the W, H, X and Y sliders with duplicate change handlers. One slider movement then runs its handler several times. Each slider change should run its handler exactly once, however often the component is enabled.

In the enable path, when the panel is active, the code reads the stored "FADER" "Center" value to set slider_X and slider_Y. It then calls AddListener on each slider's onValueChanged with OnChangeW, OnChangeH, OnChangeX and OnChangeY. This runs on every enable, and the existing comment already admits that re-enabling adds them again. Unity's onValueChanged keeps a separate entry for each AddListener call. After n enables, each slider change fires its handler n times, which probably means repeated saves or layout updates.

I will call RemoveListener for the same four method groups just before adding them. It is harmless when nothing is registered, and it keeps the setup in one place. The other option is to remove the listeners in OnDisable. But that method still needs a look, and the add only happens when the panel is active, so pairing add and remove at the same spot is simpler and stays idempotent. I must not use RemoveAllListeners, because that would drop every listener added from script, not only these four. A test should enable, disable and re-enable the component with the panel active, change each slider once, and check that its handler runs one time.